When an activity has sub-activities and so becomes a subprocess, it stops carrying the details a task has, such as roles. A roles import row for that activity (for example "2", whose children include "2-1") should still give it those roles, so parent activities keep their responsibilities.

At present BPMNSubProcess derives straight from BPMNActivityObject, beside BPMNTask rather than under it. Whatever a task holds beyond the shared activity base is therefore missing on a subprocess, and code that expects a BPMNTask cannot accept one. So when a task is swapped in place for a subprocess, those details probably get lost. I want the subprocess to be a task: make BPMNSubProcess inherit BPMNTask. BPMNTask then needs a public parameterless constructor and a protected one that takes a source BPMNTask and passes it to the base. I think that is less work than copying each task field onto the subprocess separately.

The catch is that `TypeOf Me Is BPMNTask` in isTask would now be True for subprocesses too. So isTask becomes an exact type check against BPMNTask, which the BPMNTask summary will state. Anything that uses OfType(Of BPMNTask) also needs care. getTaskFromIPCode must filter on isTask so it can't return a subprocess with the same IP code, and other such call sites still need a look. The roles import test should add a row for activity "2" and assert that its Transport/Driver role is responsible, next to the existing checks on "2-1".